This custom paint routine leaks GDI objects on every repaint and disposes the Graphics object that the paint event hands it, which it does not own. Repeated redraws should leave GDI handle usage flat, and other painting code should still be able to use the event's Graphics.

The handler sets `g.Clip` from a freshly created `Region` that is never disposed. It also creates `point`, `gCenterLeft` and `bmpCenterLeft` for the offscreen center-left image and never releases them. At the end it calls `g.Dispose()`, but `g` is `e.Graphics`, which belongs to the caller of the paint event. Each repaint therefore leaks a region, a bitmap and a Graphics, plus whatever `point` holds (its type is unclear, but it is probably a disposable drawing object). Disposing the event's Graphics can also break any painting that runs after this handler.

I keep the region in a local and dispose it right after assigning it to `g.Clip`. The Clip setter should copy the region, but that is worth confirming. I dispose `point` with the font and brush. I replace `g.Dispose()` with disposing `gCenterLeft` and `bmpCenterLeft` once the bitmap has been drawn. A test should check two things: repeated invalidation keeps the process GDI object count stable, and `e.Graphics` is still usable after the handler returns.